In the game manager, the code that reports a level exit uses the throwaway names `aux` and `iAux` for the elapsed play time and its rounded value. The same snippet appears in three exit paths, and a reader has to work out what each one holds. The behaviour is fine. The names should say what the values are, the time spent playing the level and that time in whole seconds, so the telemetry call is easy to follow and check. Nothing observable should change.

There are three places where the level-exit event fires: the one under the comment about real time and whole-second rounding, the one that goes back to the initial screen, and the level-finished path. Each one subtracts `timeStartPlayingLevel` from `Time.realtimeSinceStartup` into a float called `aux`, rounds it with `Mathf.RoundToInt` into `iAux`, and passes that to `geSystem.TriggerLevelExitEvent` with `coinsCollected`. The names tell you nothing. Elsewhere in the file, "aux" could just as easily mean coins or anything else. Since the value goes out as analytics, the units matter, so `timePlaying` for the float and `timePlayingInSecs` for the integer carry the meaning that the comment in the first block currently has to supply.

I thought about pulling the three copies into one helper, which the repetition clearly invites. I'm keeping this to a pure rename. It's the smallest change, it keeps each exit path readable where it stands, and it leaves the surrounding code alone. That includes the level-finished event and the story-mode progress logic that follow it.

The semantics have to stay exactly the same: same subtraction, same rounding, same argument order. Each copy is scoped to its own method, or to its `if (geSystem != null)` block, so the new names can't collide or shadow anything. The indentation in each copy is inconsistent, with tabs in some places and spaces in others, and I'm leaving that as it is. A rename adds no behaviour to test. The only check needed is that the project compiles and that the level-exit event still reports the same rounded seconds and coin count.